The statistics rule that a level won past the tutorial using towers of only one type counts toward that tower's achievement has no test. A regression there would silently stop players from earning those achievements. I want a test that wins level 2 after building only a Power tower and checks that the matching achievement counter in PlayerPrefs becomes 1. The services tests, along with the menu, GUI, enemies and power-up tests, each carry their own copy of the same boot, command and wait helpers. Those copies have drifted apart and should become one shared set that every test class uses.

Today the services tests define their own Start, Do and RunUntil. This Start writes each preference pair with SetInt only, boots through Host.Start and runs three seconds. This RunUntil asserts without reporting the caller's line. The menu, GUI, enemies and power-up tests each have near-identical copies. The enemies tests' Level already does what the new test needs: it saves SelectedLevel and the seen-card keys, boots, then loads GameLevel directly instead of tapping through the main menu. Copying that a fifth time would make things worse, so I'm moving Start, Level, Seen, Do, RunUntil (with the caller-line message) and Shown into one static class that each test file imports with using static. The shared Start also accepts string values and stops at the last complete pair, so an odd-length array no longer reads past the end.

Importing these helpers has a catch. A method a class declares with the same name probably hides the imported one. The GUI tests' generic Shown<T> would then shadow Shown(string), so I rename it ShownOf<T> and update its callers. ServicesTests keeps its own Play(params) helper, which now calls the shared Start, so I should check that the class name and the method name don't collide. The enemies tests' Level can simply forward to the shared Level with Seen(asSeen).

For the new test I start at level 2's start menu. I mark NewTowerAvailable_0 and _1, ComboAdviceShowed, PauseTutorial and FastTutorial as seen so no card or tip blocks the taps. Then I tap Play and Circle_1/Slot_1. From the TowerInGameGUI buttons I pick the one whose GetElementType equals TowerXMLManager.eTowerType.POWER, so the test doesn't depend on button order. Beating every wave would be slow and unrelated to the rule, so after a second I call GameManager.Instance.LevelFinished() directly. I then let five seconds pass for the end-of-level bookkeeping to save.

The test asserts that PlayerPrefs OnlyOrNoTower_1 equals 1. The index is probably the Power tower's slot in that achievement table, which I should confirm against Statistics. Level 2 is deliberately past the tutorial, which the rule requires. The existing services, menu, GUI, enemies and power-up tests must still pass on the shared helpers.